Group members stop answering each other's alarms once a game has run for a while. An alarm raised by a teammate in the same group should be picked up while it is recent, and ignored once it is older than the alarm active time, however late in the game it happens.

When I gather alarm coordinates from same-team, same-group characters, the current check is alarmActiveTime > AlarmTime. That compares a duration with what is probably an absolute tick stamp. Early in a game AlarmTime is small, so nearly every valid alarm passes. Once the world clock goes past alarmActiveTime, no freshly raised alarm can pass at all, because the stamp itself is now larger than the window. So the filter never measures how old an alarm is. I want it to check age instead, so the condition becomes game.WorldTicks - AlarmTime < alarmActiveTime. The isValid() check on the coordinate stays first, so a character that has never raised an alarm is still skipped.

The comparison is strict, so an alarm exactly alarmActiveTime ticks old drops out. I should confirm that AlarmTime is really stamped from game.WorldTicks wherever it is set. If it uses another clock, the subtraction gives nonsense. A test should run the world well past alarmActiveTime, have a group member raise an alarm, and check that its coordinate is collected. It should then advance past the window and check that the alarm is no longer used.